In the student fee payment screens (ThuPhi), any failure while adding a payment shows the same "could not add" message (NgonNgu.KeToan.loiThem). This happens both in the single-entry form and in the bulk import. A database permission error, such as an access-denied login, therefore looks like a bad student or registration code, and the real cause is hidden. Only genuine data problems should show that message. Anything else should show its actual error text.

Right now both insert paths wrap KeToan_ThuPhiSinhVien_insert in a bare catch and always show loiThem. The add form does this, and so does the bulk import loop, which keeps going over the rows and then reloads the main form. The message is right for a missing referenced row or a duplicate key. It is wrong for everything else, because an access-denied error from MySQL also ends up telling the user the codes are wrong. I'll narrow the first handler to MySqlException with ErrorCode NoReferencedRow2 or DuplicateKeyEntry. A second catch on Exception will then show loi.Message. I prefer filtering on error codes over matching message text, since the codes don't depend on locale. I'm not rethrowing the exception, so the form stays open and the import still moves on to the next row. The add form also needs a using for MySqlConnector.

In the tests, MatKhauSai(true) probably switches the test connection to a bad password. In the add-form test, after the bad-code and bad-amount attempts, I'll submit valid data under that bad password. I'll assert that dialog 5 contains "Access denied", then clear the flag before the final OK and Đóng. The import test will do the same thing, asserting "Access denied" in dialog 4.